When field points are converted in a batch, a point whose owner matches no known MEP kind can be given the family type picked for the previous point in the loop. Such points should stay unchanged, and only points with a matching type loaded should be converted.

Inside the loop over points, gtpFamily is assigned only when a case matches. For the MEP branch, that means element.MepType being Pipe and the other checked kinds. Nothing clears the variable between iterations. A point whose owner is of some other kind therefore reaches the later check with gtpFamily still set from the point before it. It then passes the null test and gets activated and converted to the wrong type. The existing comment already admits this carry-over.

I plan to reset gtpFamily to null at the start of the MEP branch, right after the early continue and before the MepType checks. An unmatched kind then falls through to the existing null check and is skipped, which the comment already promises. I'll reword that comment so it no longer describes the stale value.

The other case branches, such as the survey one, probably assign gtpFamily in every path, but I should confirm that. If they don't, resetting once at the top of each iteration would be the cleaner fix.

A test should put a pipe point before a point whose owner is of an unhandled kind. It should check that the second point keeps its type while the pipe point still converts.